The camera controller has two problems. If the component is enabled before a player target has been assigned, it throws instead of waiting for a target. That breaks scenes where the player spawns or is assigned later. Separately, the sideways yaw limit misbehaves when the camera's starting yaw sits near the point where angles wrap around, such as about 180 or about 0/360. The camera then snaps or gets pinned to the wrong side. The camera should start without a target and pick one up cleanly, and the yaw limits should work for any starting orientation.

In OnEnable, `_verticalOffset` is computed directly from `targetPlayer.position.y`. A comment there already admits this throws if the target is still null after AssignTargetPlayer. I'll compute the offset only when a target exists, and otherwise store float.NaN as an "unset" marker. In the update path there is already an early return just before the pan reset, probably the guard for a missing target. Right after it, I'll fill in the offset if it is still NaN. I prefer NaN over a separate bool or a nullable float because the field stays a plain float and no extra state has to be kept in sync. One edge case: a late-found target gets its offset from the player's position at that moment, measured against `_cameraInitialTransform`, not from where the player was at enable time. That seems like the sensible meaning of the offset anyway.

The yaw clamp currently works in absolute angles. It takes `desiredRotation.eulerAngles.y`, folds anything above 180 into the negative range with ClampAngle, and seeds both min and max with the initial yaw before the overshoot room is added. Each bound is then folded separately. With a starting yaw near 180, adding room pushes one bound past 180 and folds it negative, so min can end up above max and Mathf.Clamp gives nonsense. My fix is to work relative to the rest yaw. `newYRotation` becomes the Mathf.DeltaAngle from the initial yaw, both bounds start at 0, and the final rotation adds the initial yaw back. The values then stay near zero, and the existing ClampAngle calls become harmless as long as the allowed extra room stays under 180 degrees, which is probably the case.

Tests should cover three things. Enabling with a null target must not throw, and the offset must be set on the first update after a target is assigned. A starting yaw of about 0, 180 and 350 must clamp to the same relative range. Yaw must stay at the rest angle when the target is inside the strafing bounds.